The settings command set has no value meaning "take no action", so a settings packet cannot carry a harmless command. RDM types are also mixed into this shared enum file. Add a no-op command (0x80) and tidy the RDM definitions out of this file.

The shared enum file holds the ArtNet enums and, under the RDM namespace, RDMCommandClassEnum, RDMNACKReason and the IParameterData interface. It imports System.Collections.ObjectModel only because IParameterData exposes a ReadOnlyCollection of bytes. The settings command enum lists RequestSettings (0x00), UpdateNetwork (0x81), UpdateUniverse (0x84) and EnterBootloader (0xC0). None of these means "no action". A settings packet that is sent only to query or to probe has to pick one of them or cast a raw byte.

I am adding DoNothing = 0x80. That code sits next to the 0x8x update commands, and a name is better than a magic byte at the call sites. The packet classes are being split into separate files, such as the new ArtNetPacket base and ArtNetPacketPoll. So I am also taking RDMCommandClassEnum and IParameterData out of this file and dropping the ObjectModel import that only they needed. They probably belong with the RDM packet code. I still need to confirm that a single definition of each exists elsewhere and that every user still compiles. RDMNACKReason stays here. A test should check that DoNothing serialises to 0x80 in the settings packet and that it does not collide with the existing command values.